The manual U8 voucher screen (cm.u8.frmU8CreateHandcraftVoucher) has no automated coverage. A regression in how it seeds the voucher header, adds lines, or refuses an incomplete line before saving would go unnoticed. A test is needed that opens the form for a new voucher and confirms the header takes the work month and date. It should also confirm that a new line starts in state "D" and that saving a line without a currency raises message CM01808.

The form is opened through Host.Open with an Opener and an argument array. The array holds a subject dataset, an exchange-rate dataset, a voucher dataset, the mode string "New", the voucher date, a second voucher dataset and the work month string. I expect the form to copy the month into WORKYYYYMM and the date into VOUCHER_DT on the first row of the T_CM_VOUCHER table held by dsU8CreateHeadVoucher1. The test should assert both values directly. That way, if the argument order is wrong or a field fails to bind, the failure shows clearly.

Next the test clicks bntNew and reads the line table from dsU8MakeCreateVoucherList1. It should hold exactly one row, with CHECK set to "D". The test then clicks bntSave. Because the new line has no currency, the only message captured should be CM01808. Clearing HostFixture.Messages at the start keeps messages from earlier tests out of that assertion. I reuse the existing Table, Click and Column helpers, keep everything after opening the form in try/finally so the form always closes, and change nothing in production code.